Enemies hop when they shouldn't. An enemy that has been killed can still fire its jump, and at high frame rates an enemy running normally toward its target is treated as stuck and jumps. Unsticking should happen only when an enemy is trying to move and really isn't getting anywhere, at any frame rate.

Right now `HandleStuck` runs after the whole if/else in the update, so it ticks even when the enemy isn't in the branch that calls `Move()`. An enemy that is dead, or otherwise not moving on purpose, builds up `stuckTimer` and eventually jumps. I'll call `HandleStuck` only inside the `else` branch, right after `Move()`, because the stuck check only makes sense while the enemy is trying to move. The other branch probably has to keep resetting or ignoring the timer. I still need to check that `lastPosition` is kept up to date there, so a stale value doesn't trigger a jump the moment movement resumes.

The second problem is the threshold. A squared per-frame distance of 0.001 is about 0.03 units per frame. At 120 fps a normally running enemy probably covers less than that each frame and counts as stuck. I'll compare the plain magnitude against 1.9 units a second times `Time.deltaTime`, which matches the old limit at 60 fps but scales with frame time. For tests, a killed enemy must not have "Jump" set, and an enemy chasing a distant target over 200 frames at 1/120 s must not jump. The existing hop test should still pass.